Alt+Up and Alt+Down in the items list move the selection the wrong way: Alt+Down goes up and Alt+Up goes down. Alt+Down should select the next item and Alt+Up the previous one, so list navigation behaves as users expect.

In MainForm's key handling, when Alt is held in the items list with Up or Down, and the color control is not active, the code calls SelectIndex with items.SelectedIndex plus Plus(isDown). Whatever Plus returns, its name is unclear. Fed isDown, it gives the opposite step from the one wanted, so the selection moves against the arrow. Passing isUp instead flips the direction. That is the smallest fix, and it leaves Plus alone. Plus probably has other callers, and changing it could break them, so that still needs a look.

The mode test in ModeTests pressed Alt+Up and only asserted that the index was no longer 6. That weak check hid the direction bug. It should press Alt+Down from item 6 and assert exactly 7. The next step still checks that leaving the mode stored the edits into item 6's text.